In a fresh process where no audio clip has been loaded through SampleManager yet, the per-frame update can throw instead of quietly doing nothing. Before any sample is loaded, the sample manager should tolerate being updated, so startup and clip-less scenes run without errors.

SampleManager keeps its cache in the static m_data dictionary, which is declared without an initializer, so it stays null until something assigns it. That is probably done lazily on the Load path. Update presumably reads m_data, so it hits a null reference whenever it runs before any Load, which is exactly the case when every clip is rejected. I could add a null guard in Update and anywhere else that reads the field. Initializing the dictionary where it is declared is simpler and covers every reader at once. Any lazy "if null, create" code in Load then becomes redundant and still needs a look.

A test has to start from untouched static state, because other tests in the same run may already have loaded clips. I plan to load EngineSynth's assembly again into a new collectible AssemblyLoadContext, look up the global SampleManager type there, and invoke its static Update by reflection. The test should assert only that this call does not throw. I will put it after the existing checks for mono-clip errors, where no clip was accepted.